The options dialog has a "表示の種類" (display type) choice between 図示 (drawn frame) and 穴あき (cut-out holes), but it has no effect. Opening the dialog does not show the current mode, and OK does not apply the choice. Switching modes should take effect and persist in the dialog.

Right now FormOptions initializes the follow/fixed radio buttons and the mgsw checkbox from Form1. It never reads or writes Form1.dmsw, so RadioButton15 (図示) starts in whatever state the designer gave it. Choosing a mode and pressing OK changes nothing. The fix is to set RadioButton15.Checked from Form1.dmsw when loading the options, and on OK to write RadioButton15.Checked back to Form1.dmsw, next to the existing tmsw/Timer1 handling. I only bind the one button and rely on the radio group to keep the paired 穴あき button consistent. I still need to confirm both buttons share a container.

The edge case is switching from 図示 to 穴あき. The frame drawn earlier stays as PictureBox1.BackgroundImage, so I clear it when dmsw becomes false, and Frame() probably cuts the holes on its next pass. Switching the other way needs no clearing. I should check that Frame() redraws the background when dmsw is true. A test should reopen the dialog and see the saved mode, and confirm that switching to 穴あき leaves no stale drawn frame.